The Alpaca client's partial class files still refer to order and position shapes through the old `OrderContracts` names, such as `OrderContracts.OrderReport` and `OrderContracts.PositionReport`. The rest of the client already works with the `Orders` types. The order-loading path should return the same snapshot type everywhere, so that the partial class files agree with each other and build cleanly.

Right now `LoadOrderAsync` in this partial file is declared to return `OrderContracts.OrderReport?`. The related helpers in other parts of `AlpacaClient` are moving to `OrderSnapshot` from the `Orders` namespace: `ResolveOrderLabel`, `CollectOrderIds`, `ResolveOrderLegs`, `ValidateOrderLegs`, and position loading, which now uses `Position`. If this method kept the old report type, any caller that passes its result into those helpers would no longer match, so I change its return type to `OrderSnapshot?` and add `using Orders;` at the top.

I leave the body alone. The comment saying a blank or whitespace id returns null without sending a request should stay true, and the nullable return still expresses that case. I use a using directive rather than fully qualified names, to match the sibling files. I still need to check that whatever builds the returned value actually produces an `OrderSnapshot`, and that `AlpacaOrderId`, `Legs` and the parent id exist on it under the same names. A test should check that a blank id yields null with no request sent, and that a known id comes back as a snapshot whose `AlpacaOrderId` matches.